The report manager dialog test only checks that selecting a report in the tree updates the current report and viewer. Nothing yet covers the "Vorschau" (preview) button. I want the test to confirm that previewing the selected report opens a window titled "Seitenansicht - Besicherungstableau", so a broken preview gets caught.

Today the test walks the tree nodes of DlgReportManager. For each node it asserts that dlg.CurrentReport is the node's ObjectViewerPair report and that the current view model's type matches the pair's Viewer. The preview path is never exercised. Since pb_Preview_Click is a non-public handler, I plan to call it through reflection with the dialog as sender and EventArgs.Empty. The preview window probably runs modally, so the call would block.

To avoid blocking, I start a WinForms Timer at 200 ms before the call. On each tick it scans Application.OpenForms, copies it first so closing a form while iterating is safe, and closes any visible form that isn't dlg, recording its Text. I stop the timer once the call returns. Then I assert that the recorded title equals "Seitenansicht - Besicherungstableau" for the report that is selected after the loop. If no window appears, shown stays null and the assertion fails, which is the behaviour I want.